Loading the list of checkpoint visits for a chosen date range fails instead of returning results. Users should be able to pick a from and to date and get the visits in that range, with the boundaries meaning the user's local start and end of day.

The action rebuilds ToDate with new DateTime(year, month, day, 23, 59, 59). That gives a DateTime whose Kind is Unspecified, and FromDate is probably the same. Both go straight into ToTimestamp for the CheckpointVisitRequest. The protobuf conversion only accepts UTC DateTime values and throws for any other Kind, so GetVisitCheckpointListAsync is never reached. I fix this by calling ToUniversalTime on both dates before converting them.

I could instead force the Kind to UTC with SpecifyKind. That would keep the wall-clock numbers but label local midnight and 23:59:59 as UTC instants, which shifts the range by the server's offset. ToUniversalTime treats Unspecified as local and converts it to the true instant. It leaves an already-UTC value unchanged, so it also holds up if FromDate ever arrives as UTC. The service side still needs a look to confirm it reads the timestamps as UTC instants. Any other ToTimestamp calls in this controller probably have the same problem. A test should check that a local date range no longer throws, and that the timestamps equal local start-of-day and 23:59:59 converted to UTC.